The form's two CompareTo-based sort buttons still have the designer defaults, button1 and button2, and so do their click handlers. Nobody can tell which one sorts by price and which by P/E ratio. They need descriptive names that match the Lambda buttons. The tests also need to stop looking the buttons up by the old generic names.

Right now button2 sits at (36, 227) with the text "Sort by Price", and its handler button2_Click calls CompareByPrice2. button1 sits at (36, 271) with "Sort by PE Ratio" and calls CompareByRatio2 through button1_Click. The Lambda pair already uses the btnByPE_RatioLambda and btnByPriceLambda pattern, so I'll rename these to btnByPE_RatioCompareTo and btnByPriceCompareTo. That keeps the naming consistent and tells the two sort approaches apart.

The rename has to be applied everywhere together. That means the field declarations, the constructions, the designer comment markers, the Name strings, the Click wiring and the handler methods. The handlers' bodies stay as they are, and so do location, size, tab index and text. The test's Click helper looks controls up by name, so CompareToButtonsListTheDictionaryInCurrencyFormat must pass the new names. Its expected orderings and currency-formatted first rows stay the same. That pins down that only the names changed and each button still triggers the same comparison.